In the main panel's gift button handler, the random gold amount sits in a variable called `rd`. The name says nothing about what the value means, so the bonus logic is harder to follow. Give it a descriptive name and keep the gift's behaviour exactly as it is.

PressedGiftBtnMainPanel picks a random amount with Random.Range(30, 50) and stores it in `rd`. It then raises that amount by tier. If isMasterAccess is 1, the amount doubles. Otherwise, if isProAccess is 1, it grows by half. Otherwise, if isVipAccess is 1, it grows by a third. Integer division applies in both of the last two cases. The result is then shown in goldAddEffectGoldGift as "+" followed by the amount. Because the name is opaque, a reader has to trace every use to learn that it is gold.

I'm renaming it to giftGold within this method only. The arithmetic, the order of the tier checks and the text format all stay the same, so behaviour does not change. The variable is local, so no other code depends on its name. The rest of the method may use the value further down, and each later use needs the new name or it won't compile. A quick check should confirm that each tier still shows the same range of values as before.